Two stream-classification helpers in the PVR properties code keep the stream type in a local named `type2`, right beside an integer named `type`. The name says nothing about what it holds, and the two are easy to confuse when reading the comparisons. Please give the local a meaningful name so the audio and video checks read clearly, with no change in behavior.

Right now the audio check, and `IsVideoStream` just after it, each read `propMediaStreamType` into an int `type` through `GetLongParam`. They cast it to `_MediaStreamType` in a local called `type2`, then compare that local against a fixed set of enum members. The audio set is `mediaAc3Audio`, `mediaMpeg2Audio` and `mediaAnalogAudio`. The video set is `mediaMpeg2Video`, `mediaMpeg4AvcVideo`, `mediaMpeg4Video` and `mediaAnalogVideo`. The trouble is only readability: `type2` looks like a second copy of `type` rather than the typed enum value. I'll rename it to `mediaStreamType` in both methods.

I could drop the local and cast inline in each comparison, or switch to a switch statement. But that repeats the cast or changes the shape of the logic. A plain rename keeps the expressions as they are, so review can confirm nothing changed. I'll keep `type` because it is the ref target for `GetLongParam`. The comparisons, operators and enum members stay exactly the same, and the locals are method-scoped, so nothing else needs to change. There's no new behavior to test. Any existing tests that feed each listed enum value, plus an unlisted one, should still see the same true/false results from both checks.